The load views for beams (distributed loads, point forces, moments, supports) all read their rendering and labelling settings through a shared member named `g________p`, and some read fonts through `g________f`. These names say nothing about what they hold, so it is hard to tell at a glance which settings are in play, which label decides whether something is unlabeled, or what the pen adjustments are writing to. I want these shared members to have clear, descriptive names throughout the load views, with no change at all in how loads are drawn or labelled.

In this view, almost every setting comes from the `g________p` object. The arrow height is the negated `unscaledYAxisArrowHeight`. The unlabeled checks go through `is_unlabeled` on `distributed_force_magnitude_symbol_label` and `distributed_force_magnitude_label`, and through the text length of `distributed_force_magnitudex_symbol_label`. The second magnitude comes from `distributed_force_magnitude_position_label`. Direction indicators depend on `is_requested(load_direction_indicators)`. The dashed line style and half-pixel offsets come from `loads_pennames` and `pixel_size`. The object serves as a settings store for load rendering, but nothing in its name says so, and the same is true of `g________f` as a font holder in the force view.

I want the names to describe their roles, so I will use `load_view_parameters` for the settings and `load_label_fonts` for the fonts. I prefer a straight rename to keeping the old names and adding descriptive aliases. With aliases, the unclear names would still be available and call sites would mix both forms. That defeats the goal, because a reader would have to check that the two names point to the same object.

One spot needs care. `adjustPen` does not just read from the shared object. It writes `yAxisXOffset`, `dashedlineType`, `line_join` and `yAxisYOffset` onto it. The branch inside the stroking code sets the same fields on a local `p` instead. After the rename, `adjustPen` must still target the shared parameters object, and the local `p` must stay local. If I renamed blindly, I could point the local block at the shared object, or the reverse, and that would quietly change which state persists between draws. I will also keep the exact expressions, such as `0.5 * pixel_size` and the `-=` on the x offset, so rendering stays identical.

The same rename applies to the sibling load views. In the force view, label checks, the direction-indicator test and the `font_settings` call that uses KaTeX_Main and the normal size all go through these members. The roller and hinge views check their clip and pin labels. The hinge, moment and fixed-support views compute their render rectangles from `scale.x`, `scale.y` and `vertical_multiplier`. The member is probably declared in a shared base class or helper, and that declaration has to be renamed too, along with any views not yet covered. I still need to search the project for every remaining `g________p` and `g________f` so nothing is left half-converted. Other oddly named constants, such as `h________Support_Height_Inches` and `h________Number_Symbol_Width_Inches`, are out of scope for this pass.

There are two edge cases. First, the fixed-support view writes `show_forward` on the state returned by `currentState.get(...)` for the position label. That is a mutation through the renamed member and needs the same attention as `adjustPen`. Second, conditional expressions, such as the ternary that chooses between the symbol label and the `magnitudex` label text length, must keep their branch order exactly.

This is a pure rename, so the compiler is the main safety net: any missed reference fails to build. Beyond that, a test should pin down that layout and rendering are unchanged. That means checking, for each load type, which labels are laid out when labels are on or off, whether the direction-indicator width is zero when magnitude is zero, and that the distributed load's pen offsets after `adjustPen` match their previous values. Snapshot or layout comparisons of a beam with each load type, before and after, would show that nothing visible moved.